Variables that hold a parsed formula cannot be edited in the generated forms today. The control factory offers string, number, date, bool and action controls, but there is no control for expressions. Users need to see a formula as text, type a new one, have it parsed, and be told when it does not parse.

Today the UI abstractions in Framework.UI pair each control kind with a listener: the control shows a value, and the listener receives changes and registers the control through AddControl. ControlFactory has one method per kind, and an expression has no place among them. I want a matching pair here. The control can set a Framework.Parse.Value and receive a Framework.Parse.parse calculator, because an expression variable may use a parser with extra operators, not only the standard one. The listener receives the parsed Value through ValueChanged and offers TestExpression, which returns the current result as text for the user. The factory gains AddExpressionControl.

Every ControlFactory implementation has to change with it. The Windows Forms one will build a text box bridge that parses on Leave. That bridge falls back to parse.Standard() when no calculator has been set. An empty text gives a null value. A text that does not parse shows the error and puts the old text back. Tests should pin down that the printed expression parses back to the same value, and that a dialog edit reaches the variable.